Several private factory methods in the remediation services assign a freshly built object to a local variable and then return that variable right away. The extra local adds noise and gets flagged by code analysis. These methods should return the constructed object directly, with no change in behaviour.

PopulateLoadoutHeader builds a ZelnHdS from the ElectronicLoadoutNoteRequest. It uses an object initializer: CarrierName and ContainerId fall back to string.Empty when null, VersionNo comes from RevisionNumber, and Wharf is set to string.Empty. All of this goes into a local named output, which is returned on the next line. Nothing reads or changes output in between, so the variable does no work. The same pattern appears in CreateCertificateBasedWsHttpBinding in the service class, where the binding is built with transport security, certificate client credentials and the given send timeout, then returned through a local.

I am returning the initializer expression directly in both places. I keep the initializers as they are rather than rewriting them into expression-bodied members, so the change stays small and easy to review. Behaviour does not change. Existing tests that check the mapped header fields and the binding's security mode and send timeout should still pass unchanged, and no new test is needed.